Each test class in the app test suite carries its own copy of the helpers that return the app to a clean state, read the current page and reach the native web view behind a page. The copies have drifted. Some reset steps run in a different order, and some classes never set the alert answer back to false. A test can then leave state behind that changes how the next class behaves. The game tests should use one shared definition of "back to the main screen, signed out, no popups, no alerts" and the same page and web-view helpers as the other test classes, so every class starts from the same state.

This game test class has its own private `_Reset` and calls it from both `InitializeAsync` and `DisposeAsync`. It sets `FormsAppCompatActivity.AlertAnswer` to false, pops any popups, signs the user out if `IUserService` reports authenticated, pops navigation to the root and clears `AppFixture.Alerts`. It also has a private `Current` that reads `AppFixture.Navigation.CurrentPage`, and a private `_Web` that digs the Android `WebView` out of the `ExWebViewRenderer` for the page's single `ExWebView`. The three game tests use `_Web` to watch the URL and feed bridge reports.

The other test classes each carry a near copy of these helpers, and they disagree. One signs out after popping to root. Another signs out before closing popups. Two of them never reset `AlertAnswer` at all, so a test that answers an alert "yes" can leak that answer into whichever class runs next. The game class's ordering is the most complete: it resets the alert answer first and signs out before navigating back. I'm moving that exact sequence onto `AppFixture` as a public static `Reset`, along with `Current`, `Tap`, `Find` and `Web`, and having every class use it.

In this file, `InitializeAsync` and `DisposeAsync` will call `AppFixture.Reset()` fully qualified. Another class currently exposes its own public static `Reset`. Qualifying the call avoids any ambiguity while the file imports more than one class statically. A `using static` for `AppFixture` lets the existing unqualified `Current` references keep working with the private property gone. The three `_Web(page)` calls become `AppFixture.Web(page)`. The shared version finds the view with `Find<ExWebView>`, which uses `First` rather than `Single`. For these pages that should behave the same, though it no longer asserts there is only one web view. I'm keeping this class's own `_Tap` and `_TapMain` for now, since `_TapMain` depends on `_Tap`. The shared `Tap` is reflection-based, so behaviour there is unchanged.

The other classes change alongside this one. The menu/start class drops its `Reset`, `Current`, the switch-based `Tap`, `Find` and `Web`. The play-for-prizes class drops its `Current`, its reflection `Tap` and its `Reset`, though it keeps its own `Single`-based `Find` overload taking a `Page`. I should check that overload doesn't collide with the imported generic one taking an `Element`. The session class's `DisposeAsync` becomes `AppFixture.Reset()`, which means it now also clears `AlertAnswer`. `AppFixture` needs the popup, IOC, user service and control usings to host the new members. Some usings in the slimmed classes may become unused and probably deserve a look.

No new test is needed. What matters is that the existing game tests still pass: the prize-game flow, the fun-mode game and the unplayed-count check. The suite should also pass when classes run in any order, especially after a test that set `AlertAnswer` to true. That is the leak the shared reset is meant to close.